The popup builders wire up their callbacks (IsDestroy, AfterDestroy, OnRetry, AddSetting, OnClick, Update) through explicit Delegate.Combine calls with casts and throwaway builder copies. This is hard to read and review, and it hides what each handler does. I want these sites to use the ordinary C# delegate syntax. Every popup should behave exactly as it does now.

In EventItemAppealPopup the panel builder appends `() => !isExist` to IsDestroy and `afterClosePopup` to AfterDestroy, each through a casted Delegate.Combine. The web view and close-button initializers go further and combine onto `default(...)`: OnRetry with WebViewUtility.Retry, AddSetting with ButtonUtility.PressedScaleUpEffect, and OnClick with closeEvent. Delegate.Combine(a, b) is what `a += b` compiles to, and combining with null just returns the other operand. So I can use `+=` where a handler is appended to an existing builder, and plain assignment inside object initializers, where `+=` is not allowed and the starting value is null anyway. That keeps the current semantics. Appending still preserves any delegate a builder already has, which matters for the multicast IsDestroy. Assigning a null closeEvent still yields null.

The same pattern runs through the other popup helpers: the Judge menu, the grade lists and the vote campaign. In the vote campaign the extra `vFPanelBuilder2/3/4/5` locals only alias the same builder, so they can go as the calls collapse. I'll convert those too and still need to check the files not yet converted. A test should pin down unchanged behaviour. Clicking close fires closeEvent once. The pressed-scale effect gets applied. IsDestroy reports true once isExist is false. AfterDestroy calls afterClosePopup. Retry still routes to WebViewUtility.Retry.